The test helper that prepares the process for an in-process run of Form1 accepts command-line arguments and passes them on as the program's arguments. That option is no longer wanted. Every test should start the program exactly as it is launched with no arguments, so each run begins the same way and no test can set up a command line the others never see.

Vorbereiten first deletes the Bilder, Icons and NifSkope/NifBilder folders beside the program, along with the ini file. It then builds an argv list that begins with the path of WindowsApplication1.exe and appends whatever ParamArray Argumente it receives. That list goes to mono_runtime_set_main_args, and finally the current directory is set to Ordner. Because the helper takes arguments, Command() inside Form1 can end up holding whatever a test passes. The tests should instead all exercise the program as launched with no arguments. I am dropping the parameter entirely rather than keeping it and ignoring it, so that a caller that still passes arguments fails to compile instead of silently losing them.

The call to mono_runtime_set_main_args now gets a count of 1 and a single-element array holding only the exe path. The native binding's signature is unchanged. The header comment also has to change: it should say that Command() is empty, not that it holds the program's arguments. Every call site of Vorbereiten probably needs a look, since any test that passed arguments will stop compiling and has to be reworked or removed. A test should check that after Vorbereiten, Application.StartupPath is Ordner and Command() is empty.